Suspending a dungeon run currently succeeds even when no run is on the floor: the request goes out with the basic stats but no party status and no per-character data. That silently hides a caller mistake and can record a suspend that probably cannot restore the party on resume. Suspending should only happen from a running dungeon, and the request should always describe the party: its status effects and each member's position, state and remaining spell and skill counts. Tests should cover suspend and resume as the player reaches them, through the dungeon scene, not by calling suspend without one.

Right now the suspend request fills in HP, stamina and arrows, then checks whether `bsSingleton<dunManager>.Instance` exists and whether `Holder.m_player` is set. Only if both hold does it build `party_state_array` and `chara_array`. Otherwise those stay unset and `bsNetReqDungeonSuspend.Request` is sent anyway. The guard exists so a test can construct `cmnNetDungeonSuspend` with no scene loaded. In the game, suspend is only meaningful while a run is on the floor, so a missing manager or player means the caller is wrong. Sending a half-empty suspend hides that.

I'll remove the guard and read `dunManager.Instance.Holder.m_player` directly, so the party block always runs. I could keep the check and log, or skip the request when there is no player. But both still let a misplaced call pass quietly, and the guard only serves the test. If a suspend ever runs without a dungeon, I'd rather it fail right away with a null reference than store a run with no party. The per-member loop stays as it is: it looks up the character by `pi.CharaId[member.DefPos]` from the active party, sends `member.NowPos` as `party_member_no`, and fills the three spell-count arrays via `MakeSpellCount` with 0, 1 and 2. That still assumes the active party matches the one in the run, which is worth a look but is not changing here.

The test that currently drives suspend and resume without a scene can no longer work, because it relied on the guard. In `DungeonCombatTests` I'll cut it down to checking that resuming a run that is still in quest returns `DUNGEON_RESUME_ERROR_DUNGEON_INVALID`. The full round trip moves to the scene tests (`DungeonSceneMapTests`). That round trip should pin down three things: the state goes to SUSPEND and then back to QUEST, and the run still holds all four party characters afterwards. This alone does not prove the party data actually arrives: the scene-less test expected four characters when none were sent.